The head-building code for the Lethal Minecraft entity heads declares a local `L` next to the scale `S` and sets it once to 1. It never changes, but it is passed as the last argument to every `EntityModels.Part` call. That includes the head cube, the piglin snout, both tusks and both ears. A reader sees a named variable and expects it to vary or mean something. It does neither, so the code hides what value is really passed. I want the piglin and other heads to build exactly as they do now, with the fixed value written where it is used.
</reasoning_effort>

Right now the method sets `float S = size / 8f, L = 1f;` and threads `L` through every `EntityModels.Part` call. That is the main "Head" cube and, for `key == "piglin_head"`, the "Snout", "TuskR", "TuskL" and each "Ear" made inside the ear loop. `S` does real work: the comment explains it maps model units to world units from `size`. `L` is assigned once and never reassigned, so it is only a constant under a one-letter name. Because it sits in the same declaration as `S`, it looks like a second tuning knob. What that last parameter of `Part` actually controls still needs a look in `EntityModels`. Whatever it is, this method always passes 1.

I could keep it and give it a descriptive name. But with one fixed value and no branch that changes it, a local adds indirection for nothing. Writing `1f` at each call site matches the other literal arguments beside it, such as the `19` and the UV offsets. I'll reduce the declaration to just `float S = size / 8f;` and swap `L` for `1f` in all five calls. Missing one would fail to compile, since `L` no longer exists. That makes the edit self-checking, and no other file needs to change.

Behaviour must stay identical. Every call receives the same float it did before. Part positions, sizes, UVs, the `19` argument and the ear pivots with their `zrot` rotations are untouched. A check worth keeping would build the piglin head and a plain head at a given `size`. It would then compare the child transforms and generated geometry against the current output, to confirm nothing moved or rescaled.